In BackgroundController, the local in Refresh is a single letter, `t`, which says nothing about which quad it holds. Add also keeps an `as GameObject` cast that probably adds nothing. Both should read clearly without changing background recycling, matching the naming cleanup in the other scripts.

Refresh takes child 0 of cachedTransform as the top quad. It passes that quad to Move once its y is greater than limit.Up plus 3 times limit.Multiplier, and the comment above already says so. The variable `t` forces the reader to work that out again, so I'm renaming it `top`, which matches the comment. Nothing else reads the name, so the comparison and the Move call stay exactly as they are. This is the same kind of rename being made elsewhere: `s` becomes `shown`, `head` becomes `body`, `p1`/`p2` become the claw and icon targets.

In Add, I'm dropping the `as GameObject` cast. I'm assuming prefabQuad is typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast is redundant. I still need to check that field's declaration. If it turns out to be a plain Object, the cast has to stay or the code won't compile. Behaviour should be unchanged, so a test only needs to confirm the quads still get named and recycled at the same threshold.